Right-clicking to cancel a capture can leak the right-button release to whatever window is under the cursor, so that app may get a stray click or open a context menu. With the mouse hook active, a left press or drag can also end too early, before the user lets go. Cancelling should be clean, and gestures should end only on a real release.

Today `CaptureSession` subscribes `Cancel` to the hook's `RightDown`, and `MouseGestureHook` swallows `WM_RBUTTONUP` without raising an event. If cancelling tears the session down, probably including the hook, the later right-button up is no longer swallowed and reaches the target without its down. I'll flip it. The hook swallows `WM_RBUTTONDOWN` silently and raises `RightUp` on `WM_RBUTTONUP`, and the session cancels on that. The hook is then still installed for the whole right click. The hook's event and its doc comment change to match.

The poll fallback also ends `_leftDown || _dragging` whenever `IsKeyDown(VkLeftButton)` is false. But a press the hook swallows never reaches the asynchronous key state, so with the hook present the poll sees the button as up and ends the gesture early. I'll limit that path to `_mouseHook is null`, so the hook's `LeftUp` alone ends the gesture. `FinishPointerGesture` keeps its early return for a release with no press in progress, and its comment needs rewording. Tests should check three things: a right click cancels only on release, and no up leaks to the target; a held drag with the hook is not ended by the poll; and without a hook, the poll still ends a press.